The scripted UI walkthrough step that builds our own stash copy of "sniperWeapon" puts its weapon and gear capacity branches under a "wentWrongCapacity" group. The ammo steps beside it, which the editor renders correctly, all work inside the record's "kinds" group. So this step edits the wrong place, and its final check looks in that same wrong place. The step should build and verify the capacity slice inside "kinds". Separately, the result variable in these steps is called `ok` but holds an error message, which reads backwards and should be renamed.

The weapon-capacity step creates a weapon copy through `OwnRecord.CreateWeaponCopy`. In the modifier it takes `m.GroupByKey("wentWrongCapacity")`. It extends the weapon branch down to "bulletCount" only when that group already has "weapon", and it always creates gear → weaponcapacity → LOOT. It then runs `OwnSheet.UseDefaultsCommand` and asserts that `own.Group.SubGroup("wentWrongCapacity").SubGroup("gear").SubGroup("weaponcapacity").SubGroup("LOOT")` has "bulletCount". The "wentWrongCapacity" key is unclear. The ammo steps in the same walkthrough all hang their additions off "kinds", which suggests "kinds" is the group the editor actually builds its sheet from. So the step is shaping a branch the editor probably never reads, and its assertion is tied to that same branch.

The fix is to use `m.GroupByKey("kinds")` in the modifier and `SubGroup("kinds")` in the assertion. The two must move together. If only one moves, the check either passes against an untouched group or fails for the wrong reason. I keep the branch logic as it is. Weapon is extended only where the source already has a "weapon" entry under kinds, and gear is always created. The comment describing that still holds, and the `Has` check guards against inventing a weapon branch on sources that lack one. I'm not adding a fallback to "wentWrongCapacity". Supporting both keys would hide which one the editor really consumes, and this is a scripted check that should fail clearly. Whether any other code still reads "wentWrongCapacity" needs a look before I drop it from this step.

While I'm in these steps, I'm renaming `ok` to `failure` in all three of them: the costume copy, the box copy with the return reference, and the weapon cap. The value is null on success and an error string otherwise. The existing comment even says a non-null result aborts the run. So `if (ok != null) throw` reads as "throw when ok", which is backwards. The rename is local to each method, and nothing else refers to these locals. The chained conditional in the box step keeps its order: "source missing" comes first, then the copy's error string, then `AddReturnRef`, then "return merge failed". Only the name of the variable it assigns changes.

On edge cases, if "sniperWeapon" isn't in the project, the step still throws "source missing". If the source lacks "weapon" under kinds, only the gear slice is created, and the assertion checks only gear, so that case still passes. I should confirm how `SubGroup` behaves when an intermediate group is missing. If it throws rather than returning an empty group, the failure message would differ from "gear slice was not rendered in the editor".

What the run should pin down is the weapon-cap screenshot step. After applying defaults, the stored own record must have "bulletCount" under kinds → gear → weaponcapacity → LOOT, and the "stash-own-weapon" shot should show that slice in the editor. The costume and box steps should behave exactly as before. Those only had a variable renamed, so any change in their outcome would point to a mistake in the rename.